The goods query form's paging behaves wrongly. Clicking Query, or picking a different category in the tree, runs the search at whatever page the pager was last on, so a new search can land on an empty or irrelevant page. And when a fetch returns no records, the pager keeps the previous search's record count, showing phantom pages. A new search should start on page one, and an empty result should show zero records.

Today btnQuery_Click calls DataBind with getTradeItem() or the other branch's query, and the comment says plainly that it queries at the pager's current page index. The category tree's selection handler does the same: it stores theLastNode, sets SelectcateId from the node's Tag (empty for the untagged root in goods mode), and then queries, all without touching pagerControl1.PageIndex. A user who paged to page 5, then narrowed the category, asks the server for page 5 of a much smaller set. In both fetch methods, `total` is assigned only inside the branch that checks returnGoods, its records and a positive record count. When nothing comes back, the field keeps the old value and the pager is fed a stale count.

I reset pagerControl1.PageIndex to 1 at the top of btnQuery_Click and inside the tree handler right after theLastNode is set, before the filter is rebuilt. I leave paging done through the pager's own events as it is, because those are meant to keep the chosen index. I also set `total = 0` just before the records check in both fetch routines, so a null, error or empty response clears it, and I update the field's doc comment. A test should cover paging forward and then querying or changing category: the request should ask for page 1. A follow-up search that returns nothing should leave `total` at zero.